Several shop and notification tests still carry defensive code from when tests shared state. One resets the paid-purchases switch in a try/finally. Another only starts a box unlock if no slot is already unlocking, then fast-tracks and opens the box afterwards to put the slots back. The same behaviour is also covered twice in different files. This makes the tests longer and can hide failures.

Now that each test should start from a fresh game state, the tests should assume a clean start and skip their own cleanup. Each behaviour should be tested in one place, with the strongest assertions from the copies it replaces.

Right now the hard-currency purchase test sets `UnityPurchasing.PurchasesArePaid` to true, clicks the purchase button, and sets the flag back to false in a finally block. The box-slot notification test looks at `slots.IsUnlocking` first. Only if nothing is unlocking does it find an empty slot, add a gacha and start unlocking it. At the end it tops up hard currency to the fast-track cost, instantly unlocks the box and opens it, so the slots look as they did before. Both exist only to keep state from leaking into later tests. The conditional is also risky: if a slot were already unlocking, the test would pass without starting anything itself. If every test boots fresh, and the isolated base class the screens tests now use suggests so, none of this is needed. So I drop the try/finally, always add a gacha, start unlocking slot 0, and delete the fast-track-and-open tail.

One thing still needs a look. `PurchasesArePaid` is a static, so I must confirm the isolation really resets it. I also assume slot 0 is empty in a fresh save. The save-round-trip test elsewhere makes the same kind of assumption about slot 1.

The daily reward is tested twice. The copy in the other file has the extra check that `DailyRewardsData.CurrentWatches` goes up by one. This copy is more robust: it waits with `RunUntil` until soft currency changes and then runs 30 frames before checking. I keep this one, move the watches assertion into it, and delete the other. The merged test should pin down two things: soft currency rises by exactly the amount shown on the button, and watches rise by exactly one. The notification test should keep showing that a box slot ready notification is scheduled while the game is paused and cleared on resume, now without depending on what an earlier test left behind.